Several public members in the game and ads code carry misspelled names, such as ShowBunner, FreezRotate, and callback parameters like shownCalback and hidedCalback. These names are confusing to read and hard to search for. They should be spelled correctly across the API and at every call site, and game and ad behaviour must stay the same.

GameController reaches the misspelled API in four places. It calls AdsSystem.Instance.ShowBunner from the banner's loaded callback. It sets _holder.FreezRotate to true when the player dies or a level completes, and back to false on revive. FreezRotate itself forwards to _controller.Freez. These spellings come from the declarations in the holder and ads classes, so fixing them only in the controller would break compilation. The rename has to happen at each declaration and at every caller together: ShowBanner, FreezeRotate and the controller's Freeze, the shownCallback and hiddenCallback parameters, the OnHidden field and _defaultId.

This is a pure rename, so logic stays untouched. The banner is still shown from the loaded callback, and the freeze toggles keep their order. The risk is a caller that uses named arguments such as shownCalback:. Those would break at compile time, so I need to search the whole project for every old spelling, including other files. Unity serialized data probably does not hold these properties, but that still needs a check. The only test needed is that everything compiles and that the die, revive and win flows still freeze and unfreeze rotation as before.